The floor-plan screen checks the active drawing tool against HandlerType names that no real tool uses. These names were written in as placeholders. Because of this, the screen misbehaves. When a floor that already has a scale is selected, the tool is not reset to the true "no tool" value. Area-template and riser modes do not hide the shape-item commands or keep each other's commands apart. Show Measurement is not hidden while measuring. Area lookups also search for the wrong ancestor type. The screen should test the tools that actually exist, so that its menus and resets follow the mode the user is in.

Today this part of the screen compares SelectedHandlerType against Invalid, VectorTextCreation, RectangleCreation and Linear. In the drawing enum these sit in a block of members marked as named by 047 and written in without agreed numbers. The comments around each check say what was meant. The floor-change reset speaks of dropping the tool to Invalid. The context-menu checks speak of template and riser commands. The Show Measurement entry is meant to hide while the measurement handler runs. Every comparison therefore tests a value that the toolbar, keys and palettes probably never assign. So the guards are almost always true, and the reset writes a value that the rest of the screen does not treat as the empty tool.

The cause is that the placeholder names were never tied to real tools. I am removing that whole placeholder block from HandlerType and keeping only AreaCopyPaste and EditAnchorPoint. Every reference on the screen then has to move to the real members. Invalid becomes NONE. VectorTextCreation becomes AreaTemplate. RectangleCreation becomes Riser. Linear becomes Measurement. The area-id lookup has the same kind of slip: it asks GetAncestorObject for ObjectType.Space while filling areaId, so it should ask for ObjectType.Area. Its comment still talks about Space, so that wording needs a look too.

I could keep the old names as aliases of the real members. That would spare the call sites, but it would leave two names per tool and numbers nobody agreed on. The group helpers such as IsHandlerRetainAcrossFloor and IsAreaHandler would still have to know about both names. Removing the placeholders makes the compiler find every stale use, which is what I want.

I want to keep the existing behaviour around these checks. Template commands are still added whenever the mode is not Riser, and they still get the whole merged selection, including an empty one. Riser commands are still added whenever the mode is not AreaTemplate. The item-command block still requires a non-empty selection and a mode that is neither AreaTemplate nor Riser. After a floor change, a tool outside the retained-across-floors group now lands on NONE. Elsewhere, the other references move to their real members as well. The default currentAreaDrawingTool becomes AreaRectangle. SaveScaleValue tests Scale. The power-supply and shade comments name PowerAssignment, DrawShade and StampShade. The selection-mode and connection enums lose their placeholder Fill and SinglePointTest entries, and any remaining users of those still need checking.

The test should pin the groups this screen relies on, without a canvas. AreaRectangle, AreaPolygon and AreaEllipse should be area handlers and not zone/daylighting handlers. Zoning and Daylighting should be zone/daylighting handlers. DrawShade and StampShade should be shade handlers. PowerAssignment should be recognised as power assignment. NONE should fall in none of the groups, because the floor-change reset and the menus depend on that.